The fish-eye and hyperbolic shift effects misbehave in two cases. The hyperbolic shift assumes the camera always looks at the origin, but the widget aims it at a point beside the origin. Meshes are then pushed away from the wrong axis, so they drift sideways or along the view. Separately, an object lying exactly on the fish-eye pick line, or a mesh exactly on the view axis, should stay in place. At present it probably ends up with an invalid transform. Both effects should keep such objects still and push nearby ones directly away from the real line.

In the hyperbolic shift, m_camDir is set from m_camData.m_EyePos alone and then normalized. That gives the view direction only when the target is the origin. Later, m_camDir projects each mesh position: proj is the part of m1 that is perpendicular to the view axis, and it sets both the direction and the strength (dist) of the shift. With a camera at (0, 0, -3000) looking at (-200, 0, 0), the eye position is not parallel to the real view axis. The perpendicular component then comes out skewed and meshes pick up unwanted X and Z motion. The fix is to take the direction from the eye minus the target. That follows directly from what the code already stores, and no new setting is needed.

The second problem is the degenerate case. When a mesh sits on the axis, proj has zero length and proj.Normalize() probably yields NaN, which then spreads into m_tangent and the transform. The fish-eye code has the same pattern: perDir is normalized even when perLen is zero. In both places I only normalize when the length is positive. The zero vector then passes through and the displacement it scales stays zero, so on-axis objects are not shifted. The fish-eye zoom should still apply to them.

The tests should pin both behaviours down. For fish-eye: pick from (0, 0, 10) along -Z with an object at the origin and strength 8, and expect exactly a uniform scale of 3 with no translation. For the hyperbolic shift, use the widget's off-centre camera. A mesh placed 90% of the way from eye to target must not move. A mesh 1 unit above that point must move only in +Y, by a small amount between 0.01 and 1, with X and Z unchanged.